The analyzer hard-codes the HDB record length as the literal 17 in several places: the "too short" check, the aligned first pass and the byte-by-byte recovery scan. Nothing ties these numbers to the record definition, so they could silently drift apart if the size ever changed. Tie these sites to the single authoritative record size, with file analysis and recovery behaving exactly as they do today.

Three places in the analyzer depend on the record length. One rejects files whose byte count is below 17 and adds the "Datei enthaelt keine vollstaendigen HDB-Datensaetze." issue. The aligned first pass steps in 17-byte strides from offset 0 and slices 17 bytes for HdbRecord.FromBytes, ignoring trailing bytes. The recovery loop advances one byte at a time but still bounds-checks and slices 17 bytes. Each site repeats the same magic number, so a mismatch with what FromBytes actually parses would only show up as strange validation failures. HdbRecord probably already exposes a RecordSize constant for this, since nothing else needs to change for the analyzer to use it. That is better than adding a private constant here, which would just move the duplication. The recovery loop's increment has to stay offset++, because that one-byte step is the whole point of resynchronising after shifted bytes. Only its bound and slice length change.

The comments that mention 17-byte records and stepping "not 17" still describe the behaviour correctly, so I leave them alone. Results must not change. A test should check four things. A file one byte short of a record yields the incomplete-records issue. A file exactly one record long is parsed. Trailing partial bytes are ignored in the aligned pass. The recovery scan still finds a valid record placed at an unaligned offset.